Korean players get the exception popup title in English ("Exception") because it has no Korean entry. The strings test enforces that English fallback and is named for it. The Korean title should appear in Korean, and the test should stop requiring English there.

The localisation test currently switches AppConstants.Language to "ko" and asserts that strings.Get(0, "STR_POPUP_TITL_EXCEPTION") returns "Exception". That check exists only because the Korean table lacks that key, so RPGMLocalization falls back to English. Once the Korean string table gets a proper entry for the exception title, which is probably a data change outside the code, this assertion will fail. The test name, StringsFormatFallBackToEnglishAndShowAMissingKey, also describes a fallback that the test will no longer exercise.

I'm deleting the assertion rather than changing it to the Korean text. I don't want the test tied to one translation that a translator may revise. I'm renaming the test to StringsFormatInTheChosenLanguageAndShowAMissingKey to match what it now checks. The remaining assertions still cover the formatted English recommendation string, the Korean and French alert titles, and the missing-key case, so the selected-language lookup stays pinned down.